The displayed group does not react when a waypoint already in the database is changed. It only picks up newly stored waypoints. An edited waypoint may now belong to the shown group, or may no longer belong to it, and the view should re-read its keys so it stays accurate.

Right now the constructor subscribes only to the WaypointInsert event from gpsu.GetSelection().DatabaseEvents(), using mWaypointInsertHandler. HandleWaypointInsert re-reads the group's keys whenever a waypoint is stored, but an update to an existing waypoint never reaches this code, so the group goes stale. The handler's signature takes a waypoint id and value pointer. Its work is already "re-read the keys", which suits an update just as well. So I'll attach the same delegate to WaypointUpdate instead of writing a second handler, and I'll widen its doc comment to say "stored or changed".

The teardown code that already unsubscribes mWaypointInsertHandler from WaypointInsert must also unsubscribe it from WaypointUpdate. Otherwise the disposed control keeps receiving events. The WaypointUpdate event probably shares the same delegate type, and I still need to check that. A test should edit a waypoint so it enters or leaves the displayed group, then confirm the keys are refreshed. It should also check that no callback arrives after disposal.